Several integration tests sign in and seed data as the administrator using the lowercase name "admin", but the administrator account the tests run against is probably named "Admin". Where usernames are compared by exact case, the tests may not line up with the real account: the calendar flag may not be set, callback rows and absences may not belong to the signed-in user, and reassignment checks may not match the stored value. Every test that acts as the administrator should refer to the account by its exact name, so that the tests exercise real behaviour.

In this test class, SignInAdmin posts "admin" as txtUser on LoginUser.aspx?form=user. The calendar test then sets sys_usecalendar=1 with WHERE sys_username='admin' and saves an absence with the scheduler resource res0 set to "admin". The callback test inserts twelve tb_torrovel_problem_callback rows owned by 'admin' and opens ProblemCallback.aspx with sys_username=admin. It expects 10 "S14 note" matches on the first page and then posts page:1. All of this assumes the account name is lowercase. If the seeded administrator is stored as "Admin" and the database collation, or some comparison in the pages, is case-sensitive, the UPDATE probably touches no row. The scheduler resource may also fail to match a known user, and the callback grid may filter out rows whose owner differs from the page's user only by case.

I plan to change the literal itself rather than make comparisons case-insensitive. The tests should use the exact stored name, and changing how the application compares usernames would be a behaviour change outside a test fix. A shared constant would tidy things up, but the name appears as a bare literal across several test files. A rename in place keeps the change small and easy to review. What I need to catch is every spot where the value stands for the username: the login post, the SQL WHERE clause, the inserted owner column, the query-string parameter and the resource field.

The same name appears in other test files. The escalation test sets sys_autores_assignto and asserts on sys_assignedto. The Chromium login fills txtUser through script. Several SignIn("admin") calls cover the settings pages. These change together. Some strings only look like the username and must stay as they are. The mail assertion checks sys_mail_to='admin@localhost', which is an email address and not the account name. "analyst" and "enduser" are other accounts, and I'm leaving them alone unless their stored case turns out to differ too, which still needs a look.

What the tests should pin down stays the same: the signed-in administrator sees only their own absences, "S14 analyst away" stays hidden, and the saved "S14 dentist" entry shows with 09:30. The callback list shows 10 rows on the first page and the rest after paging. Escalation reassigns to exactly "Admin". With the exact name in place, these assertions depend on real ownership matching and not on how the collation treats case.